The partial class CatalogStore has two helpers that compute the same SHA-256 hex digest of text: a private `PH` and a broader `Hash`. Callers across the partial files should use one helper. Every artifact name and derived id must stay exactly the same as it is today.

`PH` returns the lowercase hex SHA-256 of a string's UTF-8 bytes. `ArtifactFile` uses it to name artifact files. Other parts of the class use it to build resource ids, material ids, profile ids and proposal ids, several of which take the first 24 or 32 characters as a prefix. Having a second digest helper next to `Hash` invites drift. I want every call site to go through `Hash` and then delete `PH`.

The risk is the output format. Before switching, I need to confirm that `Hash` produces the same lowercase hex of the UTF-8 bytes. If casing, encoding or length differ, existing card ids and material ids will stop matching. `ArtifactFile` would then write a second file for text it already stored. Or an existing same-named file would fail the identical-bytes check.

Every `PH` call in the other partial files has to move in the same step, or the class will not compile. A test should check known inputs against their expected artifact filename, resource id and profile id, so that any format difference shows up.